NDomTreeNodeBuilder derives from a base class whose name is unreadable, and it builds node labels through an NDomHelpers method whose name is also unreadable. Maintainers cannot tell what either one does. Both should have clear, descriptive names so the tree-building code is understandable, and behaviour must stay the same.

NDomTreeNodeBuilder inherits from l1lIlll1Il. Its node-building method creates a TreeNode and sets the label through NDomHelpers.l1IlII11II(node). It then picks the image index with GetImageIndexForType based on the node's runtime type. The existing comment already says the label text comes from NDomHelpers, so that helper probably returns the node's default display name. I want to name it GetDefaultNodeName. I want to name the base NStudioBase. Both are pure renames, and the image-index logic stays as it is.

Renaming by hand in this one file would break the build, because other subclasses and callers probably still use the old names. The rename has to go through the whole project: the base class declaration, the NDomHelpers declaration, and every reference to either. Related helper names are being cleaned up elsewhere too, such as TypeNameToName now being called through NStringHelpers, and those call sites need the same care. A test should check that a built TreeNode's Text matches NDomHelpers.GetDefaultNodeName(node) and that its ImageIndex still follows the node's type.